The store test scenes now hold the layout built from the store data, not hand-placed objects, so customers start at their spawner and walk in. The people tests still assume a ten-foot customer is waiting the moment the store loads. They should expect realistic timing, and they should also check that a spill appears at its location.

Right now the ten-foot greeting test grabs every Customer via FindObjectsOfType as soon as Store() returns and filters for currentCurveBall == TenFoot. That only held when customers were dropped near the player. With the scene built from store data, customers walk from their spawner to the sections. A TenFoot customer only exists once one has come within ten feet of the player, so the list can be empty on the first frame. Waiting a fixed number of frames would be brittle, so I'll step GameHost.Run(1) in a loop, up to 1800 frames, and stop as soon as one waiting customer shows up. Assert.NotEmpty then still catches a real failure.

For the spill test, the layout now builds real spill locations. Checking that spillLocationId is non-empty is no longer enough. I also want Scene.ActiveSpillLocation.Id to equal the profile's id, so the spill visibly sits at its place in the store. The other test files probably need similar retuning of frame counts.